In getRanDispatchers, the variables are named aa, tra and m, so it takes effort to see that the method picks dispatchers at random and returns up to ten of them. Give these variables descriptive names so the method is easy to read, and keep its behaviour exactly the same. This matches the renaming being done in the socket and version-loading code.

The method copies every value in m_colDispatcher into a working list. It then keeps picking a random index into that list, moving the chosen dispatcher into a result list and removing it from the working list. Once the result holds ten entries it clears the working list, and the loop ends. The names aa, tra and m hide all of this. I'll call the working list remaining, the result shuffled, and the index iIndex, which fits the i-prefix convention used elsewhere, such as iReceived.

This is only a rename. I'll leave the odd index formula as it is: it builds a new Random on every pass and scales NextDouble before the modulo. The cap of ten and the clear-to-exit trick stay too. Changing either would change which dispatchers come back. Since the output is random, a test can only pin down its properties: the result has min(count, 10) entries, has no duplicates, and contains only dispatchers from the collection.